Guides move forward too early. As soon as the current guide step is satisfied, the guide advances, even when the next step's requirements are not met yet. Guides should advance only when the next step is ready, though the final step should still end the guide. Also, the "elements not found" warning always names a tutorial, even when a guide is running. It should say which guide it is.

In the guide branch of the flag-handling code, each prerequisite gets its Satisfied flag set. Then, if IsCurrentStepSatisfied(CurrentStep) holds, the code calls GotoNextGuideStep right away. It never checks whether NextStep's own requirements hold, so the guide jumps to a step whose preconditions are unmet. I could put that check inside GotoNextGuideStep. But keeping it at the call site, paired with the current-step check, keeps that method a plain transition. I'll add a condition: NextStep is null, or IsNextStepSatisfied(NextStep) is true. The null case matters because the last step has no successor and must still advance, which ends the guide. Without that case, a guide could never finish. IsNextStepSatisfied probably needs to exist or be checked against how the tutorial path uses it.

The warning currently always builds its text from CurrentTutorial.ID. When _currentGuide is set, it should print the guide's ID instead.

Tests should cover three things: a satisfied step whose next step is unsatisfied stays put, the final step still completes, and the warning names the guide.